When an API response's XML output contains a list of plain values, such as strings or integers, the list does not come out as a wrapping element holding one child element per item. Only lists of compound structures get written that way. Plain lists should serialize like structure lists, so XML clients see the same shape JSON clients do. Both ApiHelper copies need the fix.

In WriteOneXML, only values that are IEnumerable<CompoundResponse> reach the pluralizing branch. That branch works out a singular structureName, opens the key element, and calls WriteOneXML once per item. A string array or List<int> never matches that check, so it falls through to whatever later branches handle other values and never gets per-item elements. The cause is the generic type test. The loop itself does not care about the item type, because WriteOneXML already takes an object and handles scalars.

I'll widen the check to any non-generic IEnumerable and walk it as object. A string must be excluded explicitly, because string is IEnumerable<char> and would otherwise be split into characters. The branch that checks for CompoundResponse comes first, so a compound still takes its own path, unless CompoundResponse is itself enumerable, which still needs a look. The same logic exists in MeldaRix.Api.Common's ApiHelper, so both copies change together.

Tests should call ConvertSuccessMultiToXml with a string array and a List<int>. They should pin the exact output, including the singularized child names name and size.